The language enum is referred to under two naming schemes. Some code uses full English names such as Spanish, German or Arabic. Other code uses LANG_xx style members. This makes the language checks hard to read and search, and easy to get wrong. We want every language to have one consistent short three-letter code, used the same way everywhere. Report layout must not change for any language. That covers fonts, offsets, the Spanish machine-specific labels, German inline differences, comment wrapping for Spanish, Portuguese and Italian, and the Arabic "Mb" case.

This file lays out the blood pressure block of the report. It branches on gnu_SYS_Language in several places. The small font is 9 points for Turkish and 8 for everything else. Spanish and Turkish set their own fValue1/fValue2, and Italian has its own values. For Spanish on CSU_HEADER_XSP970 or CSU_HEADER_BC730 machines, the _XSP970 message keys are used for the systolic and diastolic labels. German writes both differences into the comment text and draws nothing in the later difference section. Spanish, Portuguese and Italian wrap the comment at width 70. The "Mb" machine in Arabic wraps at 66 and moves the difference row down by fValue3 = 4. A second routine sets fTempValue_2/fTempValue_3 and the font per language. All of these checks name languages by full English names like enm_LANGuage.Spanish.

Elsewhere the same enum is used with LANG_EN, LANG_KR and similar members, for example when the language file name is parsed and when the English fallback image folders are built. Two vocabularies for one concept is the real problem. A reader can't tell whether Arabic and LANG_AE mean the same value. Every new language check has to guess which spelling is current. I'm settling on one set of three-letter codes and moving every reference in this file to it: SPA, TUR, ITA, GER, PRT and ARE. The other files that switch or compare on the enum move the same way.

One option is to keep the old names as enum aliases with the same underlying values, so callers could migrate gradually. I'm not doing that, because the enum's ToString() output matters. gnu_SYS_Language.ToString() and enm_LANGuage.ENG.ToString() are concatenated into the print and section image folder paths. When a C# enum has several names for one value, ToString() may return any of them. Folder lookup would then depend on which name wins. One name per value keeps those paths predictable.

That same coupling is the main edge case. With the new names, the image paths end in the three-letter code rather than whatever the old member produced. The image directories on disk and the installer probably need a look to confirm they match. The string mapping from "LANG_AE", "LANG_PT" and the rest stays keyed on the old file-name strings. Only the enum values it returns change, so the language files themselves are unaffected. A few mappings are less obvious and worth double-checking: Arabic becomes ARE (from LANG_AE), Portuguese becomes PRT, and German becomes GER.

Nothing about layout should move. Every condition, coordinate, width and font size in this file stays as it is, and only the enum member names change. The fallthrough still holds in the routine with the 4.2 pitch: Italian and unlisted languages share it, and unlisted ones drop the difference rows by 2. The empty German branch and the combined Spanish/Portuguese/Italian conditions keep exactly the same set of languages. Any remaining references to the old names in files I haven't touched yet will fail to compile, which is useful here because the build shows me what is left.

For testing, I want a check that each language reaches the same branch as before. Spanish should still get the _XSP970 keys on XSP970 and BC730. German should still get the inline differences. Spanish, Portuguese and Italian should still get the 70-wide wrap. Arabic with "Mb" should still get the 66-wide wrap and the 4-unit shift. Separately, a test should pin the mapping from each LANG_xx file string to its enum value. Another should pin the image folder paths built from ToString(), so a later rename can't silently break image lookup.